Switching the active program through the PhoenixSuite setter updates FullPath but leaves RKey pointing at the previously opened program's registry key, so later reads and writes go to the wrong program. The options-path getter also never closes the keys it opens. Reads and writes should follow the selected program, and keys should not be left open.

Right now the PhoenixSuite setter stores the value and rebuilds FullPath from RegistryPath plus the new name. RKey is left as whatever the constructor opened, and the comment already admits this. Anything that goes through RKey after a switch still touches the old program's key. I don't want to reopen a key on every read or write, so the setter itself should take care of it. It closes the current RKey if there is one, then opens FullPath under CurrentUser as writable. OpenSubKey returns null when the key doesn't exist. I still need to check whether callers of RKey handle a null key, or whether they expect the key to be created. The null check before Close also covers a setter call before any key is opened.

The options getter creates or opens OpenKey in both branches and returns without closing it, so each call leaves a handle open. I'll close it just before each return, once SetValue is done. A test should switch programs and confirm that a value written afterwards lands under the new program's key, not the old one.